Several shared helpers that this view and many others lean on have names that say nothing: the delayed-call helper, the panel background colour on the style class, the localized-text lookup, and the accessor for the platform-specific services object. Reading or changing any toolbar, list, editor or export code means guessing what each call does. I'd like these members to have plain, descriptive names everywhere they are declared and used. Behaviour must not change at all: same delays, same colours, same localized strings, same platform calls. The point is only to make the code readable and safer to maintain.

Right now this view uses four members whose names are runs of underscores and x's. ScheduleRefresh calls a member on _x_x_x__xxx__x___x_x_ with 500 and a lambda, and that lambda raises an event and calls into the controller. That member is clearly a "run this after a timeout" helper. InitializeComponent sets BackgroundColor from a static member on _x__xx__xx__xxxx_xx__x_, which is a panel background colour. Every user-facing string goes through __xxx_x______x__x_x_x_x on _x___xx__x_____x__xxxxxx, passing a DecodeString key and a count. In other places it also takes a string array of format arguments or a trailing bool. Finally, _xxxxx_____x_xxxx___x._x_x_x_x__xxxxxxx__xxx__ is the entry point for platform services: creating the list widget with its wrapper view, checking a parent window, getting on-screen bounds, and converting key events.

Nothing here is broken. The trouble is purely readability. Each of these members is called all over the UI layer, so anyone reading a toolbar setup or an export routine has to work out what each call does again. I'll give them the names TimeoutInvoke, PanelBackground, GetText and Platform. These describe what the members already do without promising anything new.

I'm renaming at the declarations and updating every call site, not adding readable aliases that forward to the old members. Aliases would leave two names for the same thing and invite new code to keep using the unclear one. The old names carry no meaning worth keeping. A straight rename also keeps the call sites the same shape. Arguments, argument order and return types stay exactly as they are, so the sort combo items, the header label text, the export title and the progress caption all resolve the same way.

The text lookup needs the most care. It has more than one overload: key plus count, key plus count plus a string array, and key plus count plus bool. All of them must move to GetText together. If one overload kept the old name, some call sites would quietly bind to a different overload, or fail to compile. The same applies to Platform: it is a property reached through _xxxxx_____x_xxxx___x, so every member access behind it is untouched. Only the accessor's own name changes. I should probably also check whether anything looks these members up by string or through reflection, since a rename wouldn't catch that.

The change reaches well beyond this file. The tag popup host, the editor box with its suggestion menu, and the count/tooltip helpers all call the text lookup or the platform accessor. Any other consumer in the project has to be updated in the same pass so the build stays consistent. The DecodeString arguments themselves stay exactly as they are; none of the keys change.

For verification, the project has to compile with no references left to the old names. The behaviour tests should pin down that nothing moved. ScheduleRefresh should still fire its event and the controller refresh after the 500 delay. The panel background colour should be unchanged. The sort combo should still list the same two localized entries, and selecting an item should still map SelectedIndex + 1 back onto the controller's sort value. Export should still build its title and progress caption from the same localized keys. Keyboard handling in the editor box should still receive the converted key arguments through the platform accessor.